The tutorial step methods in the Controller code guard against a missing tutorial panel with an explicit boolean cast on TutorialPanel.Instance before negating it. This appears in Step1 through Step10 and in HideTutorial. The cast is redundant noise and reads as if something unusual were happening. The guards should read as the ordinary idiom for "bail out if the panel isn't there." The early-return behaviour must stay exactly as it is: steps still do nothing when the panel is absent or destroyed. This is a readability cleanup with no behaviour change.

Each tutorial step, Step1 through Step10, and the private HideTutorial method open with the same guard. It casts TutorialPanel.Instance to bool, negates it, and returns early when the result is true. Past the guard, each method calls into TutorialPanel.Instance, for example ShowWithKey or HideAndIncrement. The guard's job is to stop those calls when there is no usable panel.

The cast adds nothing. In the context of the logical not operator, the instance already converts to bool through the same conversion the cast invokes. TutorialPanel is probably a Unity object, so this is probably the implicit bool operator that treats destroyed objects as false. I don't want to swap in a null comparison or null-conditional access. That could change semantics for a destroyed-but-not-null object, depending on how the equality operators behave, and it is not the point of this cleanup. Dropping the cast and writing the negation directly keeps the same conversion. Behaviour is therefore identical, including the destroyed-object case. I should still confirm TutorialPanel's base type before relying on that reading. If it defines no implicit bool conversion at all, the bare negation won't compile, which I'll catch immediately.

Scope is every occurrence of this guard in the file: the ten steps and HideTutorial. I'll apply the same edit to all of them so the pattern stays uniform. Nothing else in these methods changes. The calls into SelectionHandler, GameController.Instance.CurrentInteractionMode, and the panel methods stay as they are. No other files need to move.

For verification, I'll check one edge case explicitly. With no TutorialPanel instance present, or with it destroyed, calling any step or HideTutorial should still return without touching the panel or other singletons. When the panel exists, each step should still invoke its panel method with the same arguments, such as "Panning1" in Step1 and "AchieveGreenery" in Step10. A compile plus a quick run of the tutorial flow should be enough, since the logic is unchanged.